The telemarketing report screen has no search criteria today. Its designer only sets up the form itself, so the search-options group it inherits is empty. The user cannot choose which report to produce, limit it to a date range, or narrow it with a text filter. The screen needs those inputs in that search area: a report selector, start and end dates in short format with a "Período" label, and a "Filtro" text box. They should fit the look of the other telemarketing screens being filled in alongside it, such as the student monitor.

Right now the designer's InitializeComponent for TelemarketingRelatorioFrm only calls SuspendLayout and then sets up the form itself. It creates no input controls, so nothing appears inside grpOpcoesPesquisa. grpOpcoesPesquisa is probably defined by the base search form, because this partial class references it without declaring it. I'm not adding a new group. I'll put the criteria straight into that existing container, the same way MonitorAlunoFrm puts its reference date, matrícula and name fields there.

I'll declare the fields with the shared component types from Briviza.Gestor.Library.Components.Windows.Common: ComboBoxCmp, LabelCmp, DateTimePickerCmp and TextBoxCmp. Using the plain WinForms controls would break the shared styling. The controls are cmbRelatorio, lblPeriodo, dtpInicio, dtpFinal, lblFiltro and txtFiltro. They sit in one row: the inputs at y 27 and the labels at y 30, matching the monitor screen. From left to right it goes combo, "Período" label, two short-format date pickers, then "Filtro" label and text box, with x positions that do not overlap. All of them go in with a single Controls.AddRange on grpOpcoesPesquisa, after SuspendLayout and before the form section. The labels get no Name, as in the sibling designers. The inputs get names so the code-behind can refer to them.

The designer only builds the controls. The code-behind probably still needs to fill cmbRelatorio with the available reports, set sensible default dates, and read all three criteria when it runs the query. I need to check how it does that now. One edge case is a start date later than the end date; the query code should handle that, because the pickers do not stop it. A test should open the form and confirm that the six controls are children of grpOpcoesPesquisa, that both date pickers use the Short format, and that the labels read "Período" and "Filtro".